The snake controller's mesh and polygon code is cluttered with casts to float that do nothing: values that are already floats are cast again, and plain constants are written as (float)0.5 or (float)1. This noise makes the vertex and UV setup harder to read, and it hides the few places where a conversion really matters. I want these redundant conversions gone, here and in the start GUI's font sizing, with the game behaving exactly as before: the same polygon points, vertices, UV coordinates and font sizes.

When the controller builds the polygon, it reads each vertex as a Vector3 and wraps its x and z in (float) casts before passing them to PointF. Vector3 components are already float in Unity, so those casts add nothing. The two mesh-building routines are similar. They create Vector3 vertices at heights 6.5f and 6.3f from listaPunti[i].X and .Y, each wrapped in (float). The UV arrays then use literals like (float)0.5, (float)0 and (float)1. The code works, but every line carries casts that a reader has to check to see whether they change anything.

Before I drop the casts on listaPunti[i].X and .Y, I have to be sure PointF's coordinates are float and not double. If they were double, the Vector3 constructor would stop compiling without the cast, so the compiler will catch a wrong guess. The polygon loop already builds PointF from float arguments, so float is probably right. For the UVs, I would rather write 0.5f than keep (float)0.5. Where the value is a whole number, a bare int literal is enough, because Vector2(0, 1) converts int to float implicitly and gives the same values. uvs[3] stays (1, 0) and uvs[4] stays (1, 1), and the other entries keep their values too. This is a readability change only, not a change to the mapping.

The same cleanup belongs in the start GUI. There, stile.fontSize is set from (int)(this.font_size) in three places, but font_size already holds the result of an (int) cast, so that outer cast can go. The resolution ratio is different. It divides Screen.width by riferimentoResX with both operands cast to float. I will keep the cast on Screen.width, because that is what forces floating-point division. Without it, a 480-pixel screen would fall into integer division and the ratio would no longer come out at 0.6. The second cast is the redundant one. The (int) casts around 40 * rapportoDiRisoluzione and 30 * rapportoDiRisoluzione stay, because they truncate a float.

There is no runtime behaviour to test here, since the values produced are identical. The main checks are that the project still compiles and that nothing shifts. A reasonable check would pin down the generated mesh vertices and UV arrays for a known set of points, and confirm that the polygon built from vertici matches the earlier coordinates. On the GUI side, a 480-pixel-wide screen should still give a ratio of 0.6 and the same font sizes as before.